When a Chicken Little game ends, the server sends its final player list, but the end-of-game ranking never appears. The client stores the list and announces that it changed, yet no one is listening because the ranking screen is not open. The player is left in scene 1350 with no results and no obvious way back to town. The ranking screen should open when that list arrives. It should show the player's own camp ranked by survival, and its exit button should ask the server to leave and return the player to town.

Today GC_ChickenLittlePlayerListHandler stores the message in pool.ChickenLittleEndUIData, clears IsChickenLittleGaming, fires Event_ChickenLittleGameOver and then fires Event_UpdateChickenLittleEndUi. That last event only reaches a ranking panel that is already open. Nothing in the handler opens one, so at the real end of a match the data is saved and then ignored. There is also no UIInfo id or UIPathData entry for the panel, so it cannot be shown through UIManager at all.

The fix is to have the handler decide. If UIManager.GetUIByUIInfo finds no ranking panel, I show it. The panel draws itself in Awake from the stored data, and the data is already in the pool when it opens. If the panel is already up, I fire the update event instead. Firing only the event would still show nothing. Always calling ShowUI is also wrong: a panel that is already open would probably not run Awake again, so it would keep the old list. For the panel to be reachable I need a new UIInfo constant and a UIPathData entry pointing at UI/ChickenLittle/ChickenLittleEndRankPanel as a TYPE_POP. That matches the wait room and daily mission entries next to it.

Some cases need care. The list mixes both camps, and the panel should show only the main role's camp. It should order that camp by live time, longest first, and show dead players with their shorter time. The message arrives while the role is still in 1350, and the wait room may still be up, so the new popup must not depend on it being closed. After the exit button sends CG_OptOnCSEnd, the server moves the role back to scene 10. The test has to wait through loading there.

I'll extend the existing wait-room test rather than write a new one, since it already gets the role into 1350. After the room sync, it sends a player list with three players: two with PlayerIdentity 1 (the chickens, the role's camp) and one with 0. It then asserts the following:
- The panel opens.
- Its Scroll/Grid has exactly two children.
- The first row is Lanxi, and its KillNum label reads "500", which matches Lanxi's Playerhurt.
- The second row's LiveTime reads "02：05" for 125 seconds.
- Win/Chicken is active.

Clicking ExitBtn must send CG_OptOnCSEnd with OptRequest 0. The running scene must then become 10 with the loading window gone.

The finally block also closes the ranking panel alongside ChickenLittleUI and UI_NpcTalk. That way a failed assertion cannot leave it open for the next test before the fallback GC_ENTER_SCENE returns the role to town.